When the pause menu opens, it does not reliably cover the rest of the screen. Other UI built after it can end up on top. Confirm dialogs also need to sit above the pause menu so they stay visible and usable when opened from it. The draw order should always be: HUD, then pause menu, then confirm panels.

In the screen layout code, the pause UI is laid out with Menu.LayOutPause(Fill(inUI.pauseUI.transform)), but its position among its siblings is never set. In Unity UI, draw order follows sibling order. So the pause menu's depth depends on the order in which objects were created, and later children such as the HUD or the controls panel can render over it. The confirm panels are now built through UI<ConfirmPanelGetter> under the screen and given Dialog layouts in the middle of the screen. They probably need to be drawn above the pause menu, since quitting or resetting from pause asks for confirmation.

Right after laying it out, I'll call SetAsLastSibling on the pause menu. Then, if screen.Find("ConfirmPanels") exists, I'll call SetAsLastSibling on it too so it ends up on top. That is simpler than adding separate canvases or sort orders. It does rely on nothing later in this method, such as LayOutControls or LayOutHUD, reordering siblings, and I still need to check that. The null check covers screens built without confirm panels. A test should check that the confirm panels are the last child and that the pause UI comes right before them.